The chapter's function table does not match the chapter's reference table: ids 0 and 1 currently run a BGM routine and a room-location display, but the table assigns those ids to debug and load-control entries that have no steps anywhere. Calling either id should match the table and do nothing. Awake should keep only the chapter set-up work, so it reads the same as the table's layout.

Right now Awake sets Application.targetFrameRate to 60, loads RLIMessage, creates the face manager and registers the scene routines with ScriptManager.AddFunc. Ids 00 and 01 point at sub_U1BGM and ShowRoomLocations, which the table does not list under those numbers. I am registering two routines under the table's names for ids 0 and 1 instead. Each one ends at once with yield break, because no file holds any steps for them. Making them no-ops is more faithful than keeping the old routines under ids they were never given. I still need to search for any ExecFunc(00) or ExecFunc(01) call that relied on the BGM or room display. If one exists, it needs its own id. sub_U1BGM and ShowRoomLocations probably stay defined but are no longer in the table.

I am also moving the frame-rate line out of this Awake. The other partial keeps a copy of it inside an #if false block that does not build. So whether anything still sets the frame rate needs a look, since the frame-wait timings assume 60. A test should check that ExecFunc on ids 0 and 1 finishes at once without side effects, and that id 02 still starts the chapter's first scene.